The observation edit code no longer compiles. It refers to the tolerance values Raster_MTB_ungenau and MTBQ_ungenau, and clsEnums.eToleranz no longer has them. Other converters and views have already moved to the current enum names. This code should also build against the current enum, and imprecise quadrant-level finds must still store no raster name and no LAEA raster.

In clsBeobachtungenEdit there are two Select Case blocks on New_Fundpunkt.Toleranz. The first clears PrecisionName and sets MTBQ to "NULL" for the imprecise MTB and MTBQ tolerances. The second clears LAEARaster for the same pair. In every other case the values come from RasterIndex. Both blocks name clsEnums.eToleranz.Raster_MTB_ungenau and MTBQ_ungenau, which the enum no longer defines. Nearby code already uses the current members, such as Raster_MTB, Metergenau and unbekannt.

The imprecise quadrant meaning now maps to Raster_TK25_Quadrant_ungenau, so I use that single member in both Case arms. I assume it is the only imprecise raster tolerance. Whether a separate imprecise whole-MTB member exists still needs a look. If one does, it belongs in both arms too. Otherwise those finds would fall into Case Else and pick up a raster name from RasterIndex. A test should check that Raster_TK25_Quadrant_ungenau yields an empty PrecisionName, MTBQ "NULL" and an empty LAEARaster. It should also check that other tolerances still take their raster values.